The viewer tests repeat the same boilerplate in several places. Each one builds a fresh temporary folder to act as the run's local application data. Tests that open a dialog also each set up their own timer, which reads the dialog as a user would see it and then closes it. These copies are starting to drift apart. I want one shared way to do each job, so new tests stay short and behave the same way.

Right now `Run` sets XDG_DATA_HOME to a folder it makes itself, under the temp path in "loupe-viewer-tests" with a new Guid. The autorun test builds exactly the same path inline for its own Mono registry. The about-box test and the help-button test each start a 50 ms `Timer` that scans `Application.OpenForms`, records something from the matching forms and closes them. The two timers differ in small ways. The about test uses `OfType<AboutDialog>().SingleOrDefault()` and keeps only the last value in a nullable string. The help test loops over every match, joining the results with newlines. I'll move the folder creation into a helper and make `Run` call it too.

For the dialogs I'll take the help test's looping form as the general one. It gathers a line for each closed form from a pick predicate and a read function, with an action run in between. That also covers the single about box, since `Assert.Contains` still finds its text. I copy the match list with `ToList()` before closing, because `Form.Close` changes `OpenForms` while I'm walking it. The timer is disposed once the action returns. The Mono `msgbox_text` note moves into the calling test, because the helper knows nothing of message boxes. Both existing tests should keep passing unchanged. The two getting-started lines still count as two.